Every quiz scene builder wires the same page buttons by hand. It makes the pages, then hooks StartBtn to OnStartGame on the start page. Later it makes a separate call to wire the ad page and the look-result page, passing their indices. Five builders repeat this. Playboy and Lovers have an extra page, so their ad page sits at a different index. It is easy to forget a call or pass the wrong page. I want creating a quiz's pages to also wire its start, ad and look-result buttons, so each quiz builder only has to declare its page names and its controller.

Today, QuizSceneBuilder.Pages(root, names) only creates hidden child objects under root, one per name. Each builder then calls ButtonTo("StartBtn", Pages[0], ctrl, "OnStartGame"). At the end it calls AdPages(adPage, lookResPage, ctrl), which wires LookAdBtn, LookResBtn and CloseAdBtn on the ad page and WatchAdBtn and CloseResBtn on the look-result page. The page indices vary. Recombin, Love and EQTest pass Pages[4]. Playboy and Lovers pass Pages[5] for the ad page, because they add AnalysePage or InfoPage before AdPage. Everyone passes Pages[3] for LookResPage. This per-builder index bookkeeping is where mistakes can creep in.

I'll give Pages the quiz object as a second parameter and do all the wiring there. The ad page is always the last name, so pages[names.Length - 1] handles the five- and six-page layouts without any index arguments. The start page is pages[0], and the look-result page is pages[3] in every builder. That fixed index 3 is a convention, not something the method can infer, so I'll state it in the doc comment. I'll also keep the existing handler names exactly, including OnColseAdBtn, since they are resolved by name on the controllers. I'll drop AdPages entirely rather than keep it alongside, so nobody wires the ad buttons twice. I'm choosing this over keeping a separate helper with smarter defaults because every quiz needs these buttons anyway.

Each builder then passes its controller to Pages and deletes its StartBtn line and its AdPages call. One edge case: Pages now assumes at least four names and that the last one is the ad page, so any new quiz must follow that shape. Tests should play each quiz end to end. For EQTest, that means clicking StartBtn, answering, seeing AdPage appear, and checking that LookAdBtn shows ResultPage. A Playboy or Lovers run would confirm the last-page rule picks the right ad page.